When a write result reports SuccessfulButCccIncremented, the configuration change counter is not detected as changed, even though the value was written and added to the tracked identifiers. The workspace then misses the counter increment and can keep stale state. Such results should be handled like plain successful writes.

In CachedDeviceWorkspace, the loop over configChangeCounterIdentifierList sets cccChanged only when result.Status.IsSuccessful is true, the write is not local, and the value identifier's access key matches the counter identifier. The existing comment says so itself: results with SuccessfulButCccIncremented were added to valueIdentifiers earlier, but this check ignores them. That mismatch is the bug. A status that says the counter was incremented is the case where the counter most needs re-reading.

I will widen the condition to also accept a status whose StatusData is a ConfigurationStatusCode equal to SuccessfulButCccIncremented, and leave the IsLocal and ValueAccessKeyEquals checks as they are. I check the type before casting so other kinds of StatusData still pass through without error. I will also reword the comment. Changing IsSuccessful itself would probably affect callers elsewhere, so I keep the change local. A test should write the counter with that status and assert that cccChanged is set, and also check that local writes and non-matching identifiers still do not set it.